The timer-number drop-down on the message timer page always offers exactly 100 entries because the count is a literal in the page. The rest of the program already defines how many message timer rows exist in CVASData, so if that limit is ever changed the page will silently disagree with it. I want the list of selectable timer numbers to follow the shared limit. While in this code, I also want the grid-row building and renumbering to be easier to read, with no change in what the page shows.

Right now the page fills TimerNoList by looping from 0 while i is below 100 and adding the text of i + 1. Each entry is a 1-based label for a 0-based stored index, as the comment above the loop says. The number 100 exists only here. CVASData already carries Max_MSGTimerRow for the number of message timer rows, and nothing ties this loop to it. The two values agree today only by chance. If the limit in CVASData changes, the drop-down will offer numbers that cannot be stored, or leave out ones that can. The fix is to use CVASData.Max_MSGTimerRow as the loop bound.

I could add a constant on this page or read the size of m_MSGTimerList. A page-level constant is just a second copy of the number. m_MSGTimerList is the wrong source because it holds the timers that exist now, not how many may exist, and the drop-down has to offer the next free number beyond the current ones. The CVASData limit is the one value that describes capacity, so the drop-down should read it directly. That constant already exists, so no other file needs to change.

The comment still says "1 to 100" and "0 to 99". That stays true only while Max_MSGTimerRow is 100. I'm leaving its wording alone, but it is worth confirming the constant's value so the comment is not misleading.

The other edits are readability only. In the method that appends a grid row, in the save-edit path, and in the renumbering loop, the ExpandoObject variable is named temp. Each one is a display row in gridTimers, so row says what it is. Property assignments, the order of the calls to printZonstr and Debug.WriteLine, the replacement of gridTimers at editingIndex, and the renumbering of TimerNo and TimerNoIndex all stay the same.

In setTheTimerNoToLast, the local count only passes m_MSGTimerList.Count into TimerNo.SelectedIndex, so I'm removing the local and assigning directly. Behaviour is unchanged: the selected index is still the list count, which points at the first unused timer number. One edge case stays as before: when the list is full and its count equals the number of drop-down items, this index is past the last entry. How the ComboBox handles that, and whether callers guard against it, still needs a look; this change does nothing to it. Using the shared limit does make the relationship clearer, since full now means Count equals Max_MSGTimerRow.

A test should check that after the page initialises, TimerNoList has exactly CVASData.Max_MSGTimerRow entries, running from "1" to that value as text. It should also show that building a row, saving an edit and renumbering after a delete produce the same TimerNo, Week, Time, ZoneSelectStr and other fields as before. For the renumbering in particular, each row's TimerNo should equal its position plus one, and each m_MSGTimerList entry's TimerNoIndex should equal its position.